This file's using directives are out of step with the namespace layout. It imports namespaces it no longer needs and lacks the Cyravex.Windows import that its code relies on. The imports should match what the file actually uses so that it builds cleanly against the reorganised namespaces.

The file's header imports Cyravex.Base.SelectionTool.Model.Extensions, Cyravex.Base.UiResources.Modern and Cyravex.Business.SelectionTool.Util. It does not import Cyravex.Windows. Across the solution, related files are moving to fully qualified Cyravex.Business.SelectionTool imports and dropping stale ones such as Base.Windows.Services. This file needs the same cleanup: it probably uses a type from Cyravex.Windows, while the three other namespaces seem to contribute nothing. They may even be gone or renamed after the reorganisation, which would break the build.

I'll add Cyravex.Windows and drop the three stale directives. I'll leave Cyravex.Business.SelectionTool.Model.Extensions in place, since it still looks needed. Before I drop anything, I still need to confirm that no extension method, such as one from Base.SelectionTool.Model.Extensions, is resolved only through these imports. I also need to check that Cyravex.Windows introduces no ambiguous type names next to System.Windows. The main check is that the project compiles without warnings about missing or ambiguous types.